When a task's goal is waiting for an email, the chat screen gives no sign of it. The user can't tell that the task is parked until a reply arrives, who the reply should come from, how long it will wait, or what happens next. A mailbox problem that would stop the reply from being noticed is also invisible in the chat. The chat for such a task should show each active email wait with its sender, deadline and next step, plus any current mailbox error.

AppState already holds the open conversation runners, and TryGetRunner returns a runner by session id. A runner exposes its Goal, CodingGoalPayload.Read can parse that goal's EmailWaits, and EmailNotificationError holds the current mailbox error as a string. The chat screen has no way to turn any of this into visible status. The reading should come from the open runner only. Rendering a status line must not open the goal file or query the mailbox, because the component may re-render often.

I'll follow the accessor pattern that PlanWorkflow uses. A small nested class over AppState, exposed as a property, with one method the chat screen calls per session: WatchersTaskPrompt(sessionId) returns a RenderFragment, or null. It returns null when there is no runner, no goal, or no wait that is both "Armed" and not Acknowledged. A null return lets the page skip the markup entirely. Fired, expired or acknowledged waits are not shown. For each remaining wait the fragment renders a "sess-job-status" div with role "status", stating the sender, the deadline in local time with "g" formatting, and the PendingStep. If the error string is non-empty, it adds one more div with role "alert". I capture the waits and the error when the fragment is built, so one render shows one consistent picture. The file needs the Microsoft.AspNetCore.Components using for RenderFragment.

The chat component still has to call this and re-render on Changed. A test should cover three things. An unknown session, and a goal whose waits are all acknowledged or not armed, both return null. One armed wait produces exactly one status div with the expected text. A set error adds the alert element, and an empty error does not.